In the data grid view, clicking to expand or collapse a row or column header that has nothing to expand leaves the mouse pointer stuck as the busy/wait cursor. The cursor should return to normal whenever the toggle bails out early, so the UI doesn't look hung.

Both expand/collapse handlers set Mouse.OverrideCursor to Cursors.Wait before doing any work. The row handler then asks DataGridHandler.GetRowChildren for the item's children, and the column handler checks whether DataGridHandler.ColumnRelations contains the column's DisplayIndex. When either check fails, the handler simply returns. Nothing on that path clears the override, so the wait cursor stays over the whole application until some later operation happens to reset it. The normal path probably clears it after the grid is rebuilt, but that still needs a look.

The smallest fix is to set Mouse.OverrideCursor back to null right before each early return. A try/finally around the whole body would be sturdier. But these are the only two exits before the real work starts, and restructuring the handlers would touch far more code. A test should click a row header with no children and a column whose display index has no relation, then assert that Mouse.OverrideCursor is null afterwards.